Several small helpers in MyUtils, among them ToGray, ToWhite, ToColor, SaveBool and the bool loader, copy a value into a throwaway local only to use it once. This makes short methods harder to read. They should read as one direct expression each, with exactly the same behavior.

The three image helpers each copy img.color into a local named saved and then pass it as the second argument to Color.Lerp against gray, white or the given color. SaveBool turns the bool into 0 or 1 in a local d before calling PlayerPrefs.SetInt. The loader reads GetInt into value and then compares it with 1. None of these locals is reused or changed, so I can put the expression straight into each call. The right side of the assignment is evaluated before img.color is written, so Lerp still gets the old color. The loader still writes false for a missing key and treats only a stored 1 as true, so any other stored value still reads as false.

Nothing new is being added, so callers need no changes. A quick check should confirm three things. A missing key reads false and then has the key set. A stored 1 reads true and a stored 0 reads false. The color helpers still lerp with the target as the first argument and the current color as the second.